The permission collection in the metadata entity layer does not fully meet its collection contract. Copying its items into an array is missing, and its merge of stored and unsaved links no longer resolves cleanly against the set operations. Callers need to copy permissions into arrays the same way they already can for tenants. Copying should return what enumeration returns: stored links plus unsaved ones, minus deleted ones.

Right now `GetEnumerator` opens a `DataContext` and reads the stored access vectors. It unions them with in-memory links and takes out `DeletedElements`, matching by `ObjectIdEqualityComparer` in both steps. It then joins the result against the security context's `Permissions` on `OwnerObjectId`. There is no `CopyTo`, so the type does not satisfy `ICollection<IPermission>`. One tenant collection is getting the same member.

The calls to `Union` and `Except` are written without type arguments. They probably no longer bind to the intended `Enumerable` overloads with the comparer as the element type grows more general or extension namespaces change. So I pin them to `AccessVector`, matching what I do in the other collections. The `Metadata.Public.Extensions` and `Metadata.Public.Enums` usings look unused here, so I drop them.

For `CopyTo` I could copy the cached elements directly. I don't, because the cache does not hold stored rows that were never loaded. Instead I walk `GetEnumerator` and write each item into `array` starting at `arrayIndex`. That way the result always matches enumeration, including the rule that a link with no matching permission yields nothing. A null array is rejected through `Guard.ArgumentNotNull`. I add no separate capacity or negative-index check, so an array that is too small, or a bad offset, fails on the element write itself. Each call also queries the database.

A test should check three things. `CopyTo` at a non-zero offset produces the same sequence as enumeration. Unsaved and deleted links are reflected. A null array throws.